The font and position drop-downs in the watermark editor do not reliably show readable names, so users cannot tell which font or placement they are picking. Also, moving the line watermark's border slider changes the border thickness but leaves the border margin unchanged.

The font and position combo boxes take their DisplayMember from resources. When that value does not match a property on the items, the list falls back to each object's default text, which is not the font or location name. I do not want the display to depend on a resource string. Instead I'll handle the lists' Format event: a FontFamily shows its Name, a LocationPair shows its Name, and any other item is left alone. The handler still has to be wired to both combo boxes where they are set up, probably in the designer code; I need to check that. The default-font selection elsewhere searches the fonts list with FindStringExact, so it probably relies on these names being what the list displays.

For the line watermark, the trackBarLinebroder scroll handler sets BorderThickness from the slider value but not BorderMargin. I'll set BorderMargin from the same value so the margin follows the thickness, then redraw as before. A test should check that both lists display plain names, and that moving the border slider updates both properties.